The holoboard is built only for presenters, but no way of starting gives a user the presenter actor type. A first-person user in a headset, for whom the Holoboard UI mode is chosen, therefore never gets the board, its snap-point selection or its panels. The board should follow the chosen UI mode, so that headset users get it.

Today three places in this panel manager decide on the holoboard by asking whether VALNODEXConfigManager.Instance.actorType is ActorType.Presenter. The first loads SpatialUI/PresenterHoloBoardModePrefab when the actor is set. The second forwards the snap map to PresenterHoloBoardMode.Instance.OnSnapPointOpenSelection, and the third calls OnSnapPointCloseSelection. The settings know FirstPerson and ThirdPerson, so that branch is probably never taken in a real start. The tests had to force _actorType and m_ViewerUIType by hand to reach it. What actually sets a headset user apart is the manager's own m_ViewerUIType, so all three checks should test it against ViewerUIType.Holoboard. Keeping the three consistent matters. If the prefab is built under one condition and the snap calls are guarded by another, PresenterHoloBoardMode.Instance could be null when a snap point opens.

Tests should enter the workshop as FirstPerson with a headset viewer such as MobileVR and set nothing by hand. They should check that Sel1 toggles the board beside the avatar, with the library as a holo window and the toolbars opened. The options window reached from the toolbar's icon also needs covering, which means the host's holo window canvases need raycasting and drag forwarding.